When a family file has already been loaded into the document and is unchanged, loading it again gives back an empty result. Users who repeat the load get nothing to work with. The family already in the document should be used instead, so repeated loads behave the same as the first one.

Right now the code calls uidoc.Document.LoadFamily with fileInfo.FullName and FamilyLoadOptions. If it returns false or the out family is null, the method returns result as it stands. The comment says this is an empty list. LoadFamily reports false with no family when that family is already in the document and unchanged, so any second load of the same file ends early with nothing. That is the bug. The failure isn't real; the family is simply already there.

The fix is to look the family up when LoadFamily gives none back. I'll search Family elements with a FilteredElementCollector and match on the file name without its extension, which is how a loaded family is normally named. I only return early if that lookup also finds nothing. This assumes the family name still matches the file name. If it was renamed in the document, the lookup misses and we still return empty. Path and LINQ's Cast and FirstOrDefault are probably already imported, but I still need to check that. A test should load the same file twice and confirm the second call returns the same family's result as the first.